At boot, AppInit starts the game flow on its own as soon as its setup finishes. It does not wait for the scene's logo to finish fading. The state leaves its waiting stage right away, the analytics tracker is configured, and the language and agreement steps can begin while the logo is still on screen.

The boot should instead hold in WaitInitialize until the logo reports that its fade has ended through DoneFadeLogo, and only then continue to OnGame. This matters because the startup screens should not overlap or race the logo. The boot tests and the console runner need to follow the same order.

Right now the setup routine in AppInit finishes its master-data housekeeping by deleting the stale "master" and "master.1" bundles. It then calls checkAgreement() directly, so the flow moves on by itself. The current test reflects this: straight after AddComponent the state is already "StartGame". The tracker test also expects "StartGame" unless maintenance holds it in "WaitInitialize". The logo's DoneFadeLogo signal is therefore redundant, or it arrives after the game has already moved on. The fix is to drop that direct call, so that continuing depends only on DoneFadeLogo. I still need to check that DoneFadeLogo leads into checkAgreement, or into whatever follows it, and what happens if the logo signals before setup is done. I would rather have one trigger than a flag that both paths check, because a second path is how the race came about.

Every caller that expects the boot to move forward now has to signal the fade. In the tests, the first case runs one second and expects "WaitInitialize", calls DoneFadeLogo, runs again and expects "OnGame" with Japanese. Its _elapsedTime bound becomes 0.8 to 0.95, because time counted before the signal no longer applies. The tracker test should assert that GA.TrackerId is null before the signal and equals the expected tracker after a short run. The language test needs the signal before its run, and it grows from 0.1 to 0.2 seconds. The timeout test signals first. After 180 seconds it still expects no window, but it then allows 3 seconds instead of 2 before checking for the timeout message.

The console runner has to match how the scene behaves. It should run 2 seconds, call DoneFadeLogo, run the remaining 198 seconds, and its header comment should say so. What the tests must pin down is that nothing past WaitInitialize happens, tracker included, until the fade is reported.